When an enemy dies and scatters gold, the coins that drop carry less gold in total than the enemy is worth whenever the amount does not split evenly across the coins shown. Players should collect exactly the full gold value.

The drop coroutine instantiates showgoldnum coins and gives each AllDropController a number of goldnum / showgoldnum. That is integer division, so the remainder goldnum % showgoldnum is silently thrown away. Picking up every coin therefore yields less than goldnum. If goldnum is smaller than showgoldnum, each coin may even be worth zero.

I considered putting the whole remainder on the first or last coin. I'd rather spread it out: the first goldnum % showgoldnum coins each get one extra. That keeps the coin values within one of each other, and the total still comes to exactly goldnum. It fits into the existing loop with a single comparison on i, and the jump tweening and spawn delay stay as they are. A test should drop an amount that does not divide evenly, collect all the coins, and check that the player's gold rises by exactly goldnum. It should also cover goldnum below showgoldnum, where some coins should be worth zero and the rest one. I should probably also check how the pickup code handles a coin whose number is zero.